In the `Interface` class, the methods that build condition-based blocks read three UI fields: the left operand, the comparison operator, and the right operand. These are the loop helper `AddConditionLoopToMemory`, `AddIfToMemory` and the if/else builder. The operator's `Text` component is held in a local called `second2`. That name suggests a duplicate of the right operand, `second`, and makes the string-building code hard to read. The local should be renamed to reflect that it holds the comparison operator. Behaviour should stay exactly the same, so the generated condition text does not change.

Each of the three methods finds the window's first child. It then pulls out an `InputField` named "first", the `Text` under the "condition" object, and an `InputField` named "second". The condition `Text` goes into a local named `second2`. Later, `forRightText` is built as the left operand, then `' ' + second2.text + ' '`, then the right operand. One comment at that point even says these are the operands between the first and second variables. In practice `second2` is the comparison operator taken from the "condition" element.

The trouble is naming. `second2` sits beside `second` and looks like a second copy of the right-hand value. Anyone changing how conditions are assembled could easily mix the two up. The UI object is already called "condition", so naming the local `condition` matches the hierarchy it is read from and makes the left–operator–right pattern obvious.

I could fold the three lookups into a shared helper, since the three methods are almost identical. That is a larger refactor with more risk, so I'm leaving it for later. A plain local rename in each method keeps the change mechanical: no lookups, string literals or control flow change. I also checked that the new name causes no conflict. `condition` must not collide with another local in these methods, because in C# a local that collides with another local in an enclosing scope will not compile. Each method has only one use of the variable, in the `forRightText` concatenation, so renaming the declaration and that use covers it.

Everything is local to each method, so nothing outside them needs to change. The `FindChild("condition")` string stays as it is because it refers to the scene object, not the variable. I should still grep for any leftover `second2` in the file to make sure no other method uses the same pattern.

No new test is strictly needed for a rename, but I would check that the output is unchanged. For each window type (loop, if, if/else), given a left operand, an operator such as "<", and a numeric or parameter right operand, the resulting `forRightText` should be byte-for-byte the same as before. That includes the single spaces around the operator. A compile of the project confirms that no reference was missed.